Several methods in the player/item code allocate a throwaway value and then overwrite it immediately: read_item_dictionary, roll_passive and roll_modifier each create a new inventory_entry before assigning over it, and get_totals initialises j to 100 only to reassign it. This is noise that misleads readers about what the code depends on. The cleanup must leave behaviour unchanged.

In read_item_dictionary, roll_passive and roll_modifier, a fresh inventory_entry is constructed and then replaced on the very next statement, by the result of get_item or by the incoming replace argument. That allocation is never used. It suggests a copy is being made, which it isn't: item simply refers to whatever replace refers to. The same pattern shows up in get_totals, where j starts at 100 and is overwritten at once by life / (float)lifemax. Whatever the code does with j afterwards, the 100 is never read. I'm keeping roll_passive and roll_modifier as they are apart from declaring item directly from replace. I'm not adding a real copy here, because that would change semantics, and whether callers rely on replace being written through still needs a look. The lifemax-zero division that the comment warns about stays as it is. This is a pure readability cleanup.

The drawing code elsewhere gets the same treatment for its loop counters, which move into the for headers. Edge cases are none beyond preserving behaviour. If inventory_entry is a struct, the old and new assignments copy identically. If it is a class, both alias. A test should pin down that roll_passive and roll_modifier return an item whose unrolled fields match the input. It should also check that get_totals produces the same totals for fixed equipment.